When extended addressing runs on a bus where all 64 short addresses are already used and one more device has no address, the search never finishes and the tool hangs. It should end cleanly, leaving that device unaddressed and the 64 existing devices in place.

In the addressing loop, `foundUnusedAddress` returns 64 or more once every slot is taken. Today `DALI_CMD_WITHDRAW` is sent only inside the `if(foundAdd<64)` branch. A device that cannot get an address is therefore never withdrawn. It keeps answering the compare, the next pass finds the same long address again, and the loop never reaches the terminate branch.

I could break out of the loop as soon as no slot is free. Instead I will move the withdraw out of the branch, so every device that is found is withdrawn, whether or not it got an address. This keeps one simple rule: each found device leaves the search. Any further unaddressed devices are also stepped past, and the loop ends through its normal terminate path once no device answers the compare. The comment beside `foundUnusedAddress` needs to say this.

The test sets up 64 addressed devices plus one that looks unaddressed (`"8:-"`, whose exact meaning in the fake bus is unclear). Because the current code loops forever, the test gets the private `serialPortDali` by reflection and closes it after 20 s, so it fails instead of blocking. After the search, it checks that exactly 64 devices are listed.